In the dialog-profile save path, the flag that records whether the legacy-built store differs from the last saved JSON is named `stored`. The name suggests a stored value and not a detected conflict, which makes the conflict check hard to read. Rename it so the check states its meaning.

When the save path checks for conflicts, it computes a boolean that is true only when `current` and `dialogAnswerProfilesBaseline` are both null and the serialized result of `LoadDialogAnswerProfiles` differs from `dialogAnswerProfilesSavedJson`. That case covers a profile file that was absent at load and is still absent, where a fresh load would rebuild the store from the legacy file. The boolean is named `stored`, which reads like "something was stored". A reader has to go back to the comment to learn that it marks a conflict. I am renaming it to `legacyStoreChanged`, which says what it detects and sits well beside `current != dialogAnswerProfilesBaseline` in the condition.

The logic stays the same. The expression, the short-circuit order, the `conflict = true` assignment and the IOException message are all unchanged. The variable is local, so there are no other uses to update. Nearby code is getting similar clarity renames, such as `storedSnapshot` becoming `displayable`, so this fits with them. Existing conflict-detection tests should pass without edits.